The Imaginary format is still handled as if its values lived in the lower (imaginary) data list. Other single-part formats such as LogMag, Phase and, now, GroupDelay keep their values in the upper list. Because of this mismatch, an Imaginary trace can be read from the wrong list in post-processing, and autoscale or searches may end up working on the wrong data. Imaginary should behave like every other single-part format: its values go in the upper list and are read from there. Two-part formats such as ReImag should still put their second part in the lower list.

Post-processing has several switch statements over MTEnum.GraphTypeEnum. Each one groups LogMag, Phase, GroupDelay, LinearMag, Smith, LinMagPhase and related formats into one shared branch. GroupDelay is already in that group everywhere, but Imaginary is in none of them, so it is handled by some other case or by the default. Elsewhere, the places that decide where formatted data is stored are moving Imaginary and GroupDelay out of the 'lower' group into the 'upper' group. They are also switching group delay output from YData1 to YData. Once that happens, the producers write Imaginary to the upper list, but these switches would still send Imaginary down a different path. Readers and writers would then disagree about where the values are.

The simplest consistent fix is to add Imaginary to the existing single-part group in each of the five switches. I do not want a special branch for it. Imaginary is structurally the same as Phase or GroupDelay: one real-valued curve per point. Giving it its own branch would keep alive the idea that it is a 'lower' format. I have to catch every occurrence of the group in this file, including the nested ones deeper in the indentation, or one path will still disagree. The lower branch stays for what actually needs it: PhaseContinuous, GroupDelayContinuous and the second half of two-part formats.

Other files still need checking, such as the marker search that picks realData or imagData, and autoscale. The tests should pin down that showing Imaginary puts z.Imag in the upper list while Smith keeps it in the lower list. They should also check that autoscale fits Phase, GroupDelay and Imaginary on the upper axis, and fits ReImag's second part on the lower axis.